GetUserInfo sometimes returns a user's details when the credential check did not succeed, for example when it failed or threw an error. Details should come back only on a real success. A separate update path also crashes when no user info object exists yet.

Both GetUserInfo overloads call DALA.DoCredit and return null only when the result is greater than 1. So 0, or the -1 that a catch block near the top of the file returns on any exception, is treated like a success, and the caller gets user info. I'll treat 1 as the only success and return null for anything else. That is stricter than adding more ranges to the current comparison and does not depend on what other failure codes DoCredit may return. I'll also have that catch return 0 instead of -1. That catch probably sits behind DoCredit or a similar helper, so errors then share the plain failure value. I still need to check that no caller relies on -1 meaning "exception".

Separately, the else branch that copies BALANCE, TOTAL_RECHARGE_VALUE and TOTAL_USED_VALUE into _info assumes _info already exists. It probably doesn't on a first load, so that path throws. I'll create a new UserInfo there when _info is null. Tests should check that results of 0, -1 and 2 give null from both overloads and that 1 gives an object. They should also check that the update branch fills in a fresh UserInfo without throwing.